Several statements in the deposit calculation code end with a stray double semicolon: the parses of amount, maturity amount and the per-day interest rate, and the addition of total debits to the current closing balance. The empty statements do nothing but look like typos and may trip style checks. Clean them up without changing behaviour.

Four statements carry a trailing extra semicolon. Two are in the quarterly-rate branch, where PV and FV are parsed from amount and matuAmount. One is where retIntRatePerDayDbl is parsed from intRateU. The last is where curClBal accumulates subAct.getTotDr(acParentID, acmastID, statusDt). In C# the second semicolon is just an empty statement, so it compiles and has no effect. It is still noise, it invites questions in review, and an analyzer could flag it as a possible mistaken empty statement. I am only dropping the redundant semicolon on each of those lines.

I am deliberately not touching the odd logic nearby. That includes nYears really counting quarters, the double.Parse(x.ToString()) round-trips, and the month-spread calculation that returns 0 for terms under a month. Changing any of those could alter results, and this cleanup must stay purely cosmetic. No other files need changes. No new test is needed, because behaviour is identical. Existing tests for the rate and balance calculations should pass unchanged, and a build with no new warnings is the check.